The private helper named ThrowError never throws anything. It only builds an error message from an HRESULT-style code so the caller can log it. The name misleads anyone reading the scanner demo's error handling into expecting an exception. It should be renamed to describe what it actually does.

Right now ThrowError(int hr, ref string error) maps a code to a message. Codes -1 to -12 get fixed texts and any other code is reported by its number. The result is handed back through the ref parameter. Its one visible caller checks hr < 0, passes an empty string, logs the text with AddLog and returns false. No exception is involved, yet the name says otherwise. The comment even has to apologise with "Despite its name". I'll rename it to FormatError, which matches the behaviour.

I'll also drop that apology from the comment, since it no longer applies. Changing the behaviour to actually throw would break the caller's log-and-return-false flow, so a rename is the right fix. The method is private, so the only other thing to do is update its call sites in this class. I'll search the class for any other uses beyond the one I know about. No test is needed because behaviour is unchanged, though a build confirms every reference was updated.